When Zaku is hit by drops while it is not in its Damaged opening, it can stall in its Normal state and never pick its next attack. Drops landing outside the opening should not disturb its attack timing, so the fight keeps moving.

Right now, every drop that touches Zaku adds its Power to SeqDamage. Once SeqDamage reaches ENEMY_ZAKU_SEQUENTIALDAMAGE and Count is still below ENEMY_ZAKU_ATTACKABLE minus one, Count jumps to that value and SeqDamage resets. Nothing in that check looks at State. The shortcut is meant to end the Damaged opening early, but Count probably also drives timing in other states. A strong drop in Normal then pushes Count to a value that state never expects, and Zaku stops choosing an attack.

The narrowest fix is to require State == ZakuState.Damaged in the same condition. I keep the guard against moving Count backwards. SeqDamage still accumulates in every state, so I still need to check whether it is cleared when Damaged begins. A test should put Zaku in Normal, touch its body with a high-power drop, and assert that its state leaves Normal within a bounded number of frames.